The section headers in the gallery test class label their groups by job number ("Job 22: painting", "Job 23: the gallery"). Those numbers mean nothing to someone reading the tests. The headers should describe only what each group covers, so the file reads cleanly without outside context.

In GalleryTests, the tests are split into groups by comment banners. Two of those banners start with a job number in front of the topic: "Job 22: painting" above the painting tests, and "Job 23: the gallery" above the tests that hang the server's art four to a page. The job numbers are planning labels. They say nothing about the behaviour under test, and they will go stale or confuse readers who never saw that plan. I'm keeping the banners but shortening them to "Painting" and "The gallery", and padding each with dashes to roughly the same width as before, so the visual layout stays consistent.

Only this file is changing. Other files' comments probably carry the same kind of job references, and those still need a look so the cleanup is uniform. This is a comment-only change, so the tests and the scene registration stay exactly the same. No new test is needed; the existing suite should simply still pass.